Nothing in the map configuration says whether a map can be entered. Every configured map is therefore treated the same, and a map cannot be closed through data. The config table should mark each map as open or closed, and code deciding entry should be able to ask whether a given map is open.

Right now DupTable reads each row of Config/DupTable into a DupConfigECont, filling id, dupGroup, dupType, pvpType and lvlDifference from the first five columns. I find nothing per map about availability, so entry logic has no data-driven way to refuse a closed map. The cleanest fix is a new column read as a bool, isOpen, on the config class, parsed as true only when the cell is exactly "1". Anything else, including "0" or an empty cell, means closed. I'd rather keep it as a strict string match than int.Parse, since that keeps the existing convention simple and avoids a throw on a blank cell.

The catch is that row[5] must exist. The data file needs the extra column in every row, or indexing fails, so the table data probably changes alongside this. A small MapManager singleton with CheckIsOpen(id) wraps the lookup and returns false for an unknown id. Tests should pin "1" → open, "0" → closed, and a missing id → false.